Both private `CreateFluent` helpers in the Mongo repository name the single find cursor they build `builders`. The plural suggests a collection of builders and makes the code harder to read. The variable should have a name that matches what it holds, with query and sort behaviour unchanged.

Each `CreateFluent` overload, one taking an expression filter and one taking a `FilterDefinition<T>`, does the same thing. It gets the collection and calls `Find` with `AllowDiskUse` set. If a sort is supplied, it calls `Sort` on the result, and then it returns that result. The local holding the `IFindFluent<T, T>` is called `builders`, but there is only ever one fluent object. I'll rename it to `builder` in both overloads so they stay identical and a reader isn't left looking for a second one. The local is private to each method, so nothing outside needs to change.

This is purely a naming change. The filter, the options, the null-sort branch and its comment, and the returned object all stay the same. I'm leaving the `Sort` call exactly as it is, with its return value unused. Whether that is right depends on how the driver's fluent type behaves, and it deserves its own look rather than being folded into a rename. No new test is needed. The existing repository tests, which probably exercise sorted and unsorted queries, should pass unchanged, and that is the check that the rename altered nothing.